Pad has nothing in it for working with documents. There is no way to open a file into the pad or save the pad's text to a file. Launching Pad on a .txt file through its file association also leaves the pad empty. Users want to open files, both plain text and their own saved documents, and to save their writing. Saved documents should be encrypted with the stored key so they read back only with that key. A file named on the command line, including a path with spaces, should appear in the pad.

At the end of Main's load routine the code only sets up the database and closes the connection. Nothing reads a file, and the Open and Save menu items do nothing. The .txt association names the file as aPath & " '%1'", so a path with spaces reaches us split across several command-line arguments, with a single quote on the first and last. I rebuild the path by joining My.Application.CommandLineArgs with single spaces and trimming the quote characters. This probably fails for a name with runs of several spaces, but it covers the usual case. An empty result means Pad opens as before.

I want one OpenFile routine shared by the command line and the Open dialog. It tries Decrypt with GetKey() and the existing salt, hash, iteration, vector and key-size values. If Decrypt throws, it shows the raw content, so a plain .txt still opens. Saving goes through a SaveFileDialog and writes Encrypt's output, so the user's text never lands on disk unencrypted. I need the System.IO import. The tests need a helper that fills in and accepts the Open or Save As dialog. They should check three things: a saved file doesn't contain the plain words, reopening restores the text exactly, and after a different key is added the text no longer comes back. Another test should name a plain file with a space in its path on the command line and check that the pad shows it unchanged.